Sorting grid rows by a text column misorders rows that have the same value. Rows with equal text should keep their original row order. Once there are ten or more rows, they instead come out shuffled: row 10 lands before row 9, and so on. Sorting must be stable so users see duplicates in the order they entered them.

Right now each row's sort key is the text value (or a "龟" plus zero-padded filler for special rows) with the counter n appended unpadded. CompareST compares only strSort. For equal text, the suffixes are then compared as strings. "…10" sorts before "…9", so equal values get reordered once n reaches two digits. I could zero-pad n in the suffix. But concatenating still lets the number bleed into the text comparison, where a value that is a prefix of another interacts with the digits. So I keep the text key clean and put n in nSort. CompareST falls back to comparing nSort only when strSort compares equal.

The trailing loop that fills rows from nYCount to nLastIndex already uses a zero-padded "龟" key. I set nSort there too and leave its strSort as is. I need to confirm that FcGridY already carries an int nSort field, and that nothing else reads strSort expecting the suffix. A test should sort more than ten rows sharing one value and check they keep row order, alongside distinct values that still sort by text.